The Vehicle constructor uses opaque one-letter names. The type parameter is called T, which reads like a generic type parameter. The flag passed to VehicleStats is called b, so you can't tell what it means without tracing it. The doc comment and the inline comment repeat those names, so they don't help either. Anyone changing how motorbikes, quads and buggies get their stats has to decode this first. The names should say what they hold, and the comments should match them. Behaviour must stay exactly the same: same stats, same control scaling, same art and sound selection.

The constructor takes a VehicleType named T and compares it against VehicleType.MotorBike and VehicleType.QuadBike. It picks a control multiplier of 300, 500 or 1000 and builds VehicleStats from it. Before that it sets a local bool b to false and flips it to true whenever T is not MotorBike. b then goes into every VehicleStats call as the second argument. The comment already says quads and buggies get "the other VehicleStats mode", so b means "this has four wheels". Nothing in the name says so. T looks like a generic type parameter and clashes with C# convention for type parameters.

I'll rename T to type, and b to is4WheelDrive so it says what the flag selects. The doc comment mentions T when it warns that id is separate from the type and must agree with it, so that wording needs updating too. The inline comment about b needs the new name as well. I'm not collapsing the if into a single assignment or restructuring the three-way branch. This is a naming pass, and keeping the control flow untouched makes the behaviour obviously unchanged. I'm also leaving acc, topspd, controle, lvlreq and id as they are, since they're at least readable and renaming them widens the change.

The rename covers a constructor parameter and a local only. Callers passing the argument by position are unaffected. Any caller using a named argument T: would break, so I should search for that. The meaning of is4WheelDrive inside VehicleStats probably deserves a look, to check that the name matches how VehicleStats uses that argument. A test should construct one vehicle of each type and check two things: the resulting Stats carry the same type, the same flag (false only for MotorBike), and controle scaled by 300, 500 and 1000 respectively; and acc is still multiplied by 1000.